Two problems, both in the camera and HUD. When a second PlayerCam appears, the existing singleton gets torn down and the newcomer is kept. Rebuilding the bullet HUD for a bigger magazine leaves the extra slots hidden. Duplicates should be dropped, and every slot up to the new magazine size should be visible with its background.

In PlayerCam's startup check, when playerCam is already set to a different instance, the code calls Destroy(playerCam). That removes the original component instead of the duplicate, so the first camera loses its PlayerCam. The fix is to destroy this. That keeps the first instance as PlayerCam.playerCam, and the FireballController target calculation relies on it. The comment says wCamera is still reassigned by every instance, so I need to check whether that stays fine once the duplicate component is gone.

For UIButton.ConstructBullets, slots past bulletsCount get hidden, but nothing shows them again. If the count shrinks to 4 and then grows to 6, slot 5 and its background stay inactive. I'll turn on listBul[i] and listBulBG[i] inside the loop over bulletsCount, and update the summary comment to match. Tests should cover both cases. For the camera, add a second Camera with PlayerCam, wait, and assert the first instance still exists and is still playerCam. For the bullets, assert slot 4 is hidden at count 4, then slot 5 and its background are active at count 6.